The transit from the home tile's station to the hub does not work in the hosted world. A player should be able to power the hub from its power supply and main generator, then power the home station with its lever, open the transit window there, and ride to the hub's station. Today the hub and station terminals do not hold up when used, their panels are awkward to reach, and the world has only one kind of simple tile. This matters because the hub is the game's central loop and has to be reachable by play.

Today the world setup fills a single simple tile, Simple-1, with three trees, a rock and two creature places. World generation never repeats a simple id within a 4x4 window of tiles, so one simple id cannot fill the map. I want sixteen simple ids. Simple-2 to Simple-16 have to be made as tile prefabs with WorldPrefabs.Tile and TileType.Simple and added to the storage's "Tiles" group. Simple-1 presumably exists already, since it was filled before. Each of the sixteen gets the same layout turned about the vertical axis by i times 360/16 degrees. That way the tiles differ a little without my writing sixteen layouts by hand, and the rotation also moves the creature positions. For this I add an overload of Obj that takes a Vector3. The float version then forwards to it. The last loop that calls FinishTile has to cover all sixteen simple ids instead of the one.

The hub's terminals are bare GameObjects today: a NetIdentity, a collider, a Sound and the terminal script. HubTV, HubLight and HubRoomTerminal are probably driving an AudioSource, a Light and a room door when the hub turns on, and without them they would fail. So the TV gets an AudioSource and the light gets a Light. Each room panel gets its own Door terminal beside it, with an Animator, wired into the panel's "door" field before the panel is set on the main generator.

Terminals in general probably colour a screen through MaterialColorChanger and a MeshRenderer. At present only the station terminal adds those, and it builds a four-material renderer of its own. I move the screen into AddTerminal: every terminal gets a MeshRenderer with one material named "TerminalRed", plus a MaterialColorChanger. Station then reuses that renderer. It keeps the screen material as the first slot and fills the other three with fresh materials, so the fourth slot can still be the name board assigned to m_VokzalMesh. The alternative is for Station to keep adding its own components. That would put a second MaterialColorChanger on the station terminal and a MeshRenderer on an object that already has one, which Unity does not allow.

Reach is the other problem. Terminals sit at floor height, so I raise every terminal by one unit to hand height. That lifts all hub terminals and station terminals alike, and anything placed relative to them needs a look. The HomeTutorial station sits at (-10, 0, 0). I move it to (20, 0, -20), onto the side of the tile that faces the hub. The Start-2 and HomeTutorial object layouts stay as they are.

Outside this file, the bunker activator and black screen windows have to be registered. The transit and bunker activator windows are probably better as object windows that close when the player walks away from the terminal. The selector needs masks so that F reaches usables. The Vapor3 achievement check has to tolerate empty equipment slots, because a fresh player walks around bare.

A test should run the whole path by keys. Enter the world and skip the intro. Walk to the power supply and press Space, and its state becomes PowerOn. Walk to the generator and press Space, and the ACTIVATE button shows; clicking it makes the hub day counter active. Then walk to the home lever and the station and open the transit window. It should show Homing as "YOU ARE HERE" and Harrington as "OFFLINE". Choose the hub, call the transit, and the player should end at the hub station's arrival point. The coordinates the test walks to depend on the generated map and on the terminals' new height and positions.